The test scene setup builds a bare CarCameraRig under Cameras and attaches AutoCam to it. The rig has no pivot and no camera child. The fixture should resemble a real camera rig, with a main camera under a pivot, so that AutoCam initialises against a realistic hierarchy during the tests.

Right now the fixture creates a "Cameras" root, puts a "CarCameraRig" under it, and immediately adds AutoCam to the rig. Nothing sits below the rig. AutoCam probably looks for a child camera, likely through a pivot, when it is added or awakened. On an empty rig that lookup would fail or fall back to something the tests don't intend. I should still confirm against AutoCam's own code what it actually expects.

I'll keep the rig in a local variable, build a "Pivot" child under it, and put a "Camera_Main" under the pivot with a Camera component. Only after that do I add AutoCam. The order matters: Unity runs Awake as soon as AddComponent is called, so the hierarchy has to exist first. That is why I'm not keeping the one-liner and just attaching children afterwards. Tests that use the rig should now see a non-null camera under its pivot.